The project-wide global alias for StandardEditStyleController hides the fact that this type comes from namespace A. Other style controllers, such as StandardLabelStyleController, are already written with the A prefix. Every use of the edit controller should name A directly, so the alias can be dropped.

Right now this form declares DisabledEditStyles as the bare StandardEditStyleController and creates it that way. That only compiles because of the global using that maps the name to A.StandardEditStyleController. Next to it, NoteStyles and HintStyles already use the explicit A.StandardLabelStyleController. I want to delete that one alias from the global usings file. Once it is gone, every bare use fails to compile, so each has to point at A.StandardEditStyleController. Changing the type is a no-op, because the alias pointed at the same A type.

Besides this form, the remaining uses are in BaseForm's DisabledStyle field and constructor, the styleEditStandard field and creation in GarvaTro, and the styleControllerEdit property in the CtrlsHome control. That property has to return the same A type as DisabledEditStyles. I am leaving the other aliases, such as SpecialEditStyleController and SummaryEditStyleController, as they are. A clean build is the check here, together with a quick look that designer-generated code still opens in the designer.